When the result workbook fails to save or close, the error is silently swallowed, so a run can look successful while the results never reach disk. Also, processing probably blanks the existing formulas in column I of the per-channel rows. Failures should be reported, and those formulas kept.

Right now the save-and-close block catches every Exception and does nothing with it. A locked or read-only result file, or a Close failure, leaves no trace. I still want the finally block to release the workbook COM reference, which it would do even on a rethrow, but I won't rethrow. Instead I'll catch the exception, log its message through BkLogger.Logger.Instance.Error, and show it in the main window's status as "[Error!] " plus the message. I'll check that both calls are fine to use from this point. A failure in Save or in Close then surfaces the same way.

In the row loop, arrlValue fills columns 0–6 and 8 but leaves index 7 empty. If the whole array is written back as one range, column I is probably overwritten with blanks. I'll read the existing Formula from dst_sheet at row headRow + 3 + i, column "I", into index 7. I need to confirm that row offset matches where the array actually lands. A test should check that column I formulas survive a run and that a save failure shows up in the status line.